When the attribute modifier command runs and the current selection yields no usable symbol, it still acts on the symbols left over from the previous run. It should only ever work on symbols chosen in the current run, so nothing stale gets modified by mistake.

In PsAttributeModifier, pss is a static psSymbolHITCollection, so it survives between calls to psAttributeModifierMethod. The method tries SelectImplied first and otherwise asks the user to pick. If neither path finds a usable symbol, pss is never overwritten, and the later check still sees the previous run's collection and goes ahead on it. The doc comment even describes this as intended, but it means the user can edit attributes on symbols they did not pick this time.

The simplest fix is to reset pss to null at the start of each run, before SelectImplied, and update the comment to match. I am keeping the field static rather than making it a local, since other code may read it. That still needs a look. A test should run the command once with a valid symbol, then again with no usable selection, and confirm that nothing is modified on the second run.